Callers of the GDI drawing helpers in modPublic have to spell out every argument, even the routine ones: line width and pen style for DrawLine, the raster operation for DrawPicture, and the border width for DrawRectangle. Code carried over from the VB-era forms leaves these out and does not compile. Those calls should work, with a one-pixel solid line, a plain copy blit and a one-pixel border as the defaults.

DrawLine, DrawPicture and DrawRectangle take every parameter as required today. The callers probably come from VB, where these trailing arguments were Optional. In C# each call site has to pass them explicitly, so the common case is noisy and calls that omit them do not build. The simplest fix is to give the trailing parameters C# default values in the signatures. I don't want overloads, because that would mean four extra wrappers for what is only a defaulting concern. The defaults are LineWidth = 1 and LineStyle = PS_SOLID for DrawLine, LineWidth = 1 for DrawRectangle, and the raster operation SRCCOPY for DrawPicture. The class has no SRCCOPY constant yet, and optional parameter defaults must be compile-time constants, so I need a const int SRCCOPY = 0x00CC0020. I make it public so callers can pass it by name. PS_SOLID is already a private const, and it can serve as a default even though it is private.

Existing callers that pass all arguments keep working unchanged. Callers that pass other ROP codes or pen styles are unaffected. A test should check that each call with the trailing arguments left out gives the same result as an explicit call with 1, PS_SOLID or SRCCOPY. For DrawRectangle that means the right and bottom edges are still excluded, and negative extents still draw nothing.